Clearing the items of the left or right polarization wheel list, or leaving it with no selection for any other reason, makes the selection-changed handler throw, because the handler reads the ID of a selected item that does not exist. An empty selection should simply do nothing. Selecting a real slot should still move the wheel as it does today.

Both handlers, the one for m_ListBoxPolWheelRight (notch filter wheel 2) and the one for m_ListBoxPolWheelLeft (PolFW), read the slot limits from the hardware parameters. They then cast SelectedItem to ComboItem and compare selectedItem.ID against the current index before sending. The cast on a null reference succeeds, but the ID access throws. The existing comment on the right-hand handler already admits this can happen, for example after Items.Clear. Selection-changed fires when the list is cleared, so a routine refresh is enough to hit it.

The fix is to return early when selectedItem is null, in both handlers, and to change the comment so it says there is nothing to send rather than that the access throws. I prefer this to folding the null test into the existing condition, because the early return keeps that condition about slot validity and nothing else. It also means no write is sent for an empty selection, which is the right behaviour. A test should clear each list, or set SelectedItem to null, and confirm that no exception is raised and no slot write happens. It should also confirm that picking a different in-range slot still sends a write, and that reselecting the current slot still does not.